On the provider card template, every bindable property also has a plain auto-property of the same name. Code that sets or reads a property such as ProviderName, PhoneNumberObj or PhoneTapCommand goes to a separate stored value. Bindings never see it, and the change handlers never fire. The card can show one thing while code reads another. The class even carries comments warning about this. I want each property on the card to have a single value, whether it comes through XAML bindings or through C#, so the card behaves the same either way.

Today ProviderCardTemplate declares a BindableProperty for each of its inputs: PhoneTapCommand, PhoneNumberObj, GetDirectionText, GetDirectionAccessibilityText, DoesPhoneNumberExist, IsNotLastRow, NetworkLabel, ProviderName, SpecialityType, AddressLines, NativeMapsDirectionsCommand, IsClearButton and AccessibilityClearText. Next to each one sits a public auto-property with a plain getter and setter. The bindable property holds the value the binding engine writes and fires handlers such as OnPhoneNumberObjChanged, OnIsNotLastRowChanged and OnAddressListChanged. The auto-property holds an unrelated field. Two of the comments already say this outright: setting PhoneTapCommand in code stores a value bindings do not see, and PhoneNumberObj's handler fires only when the bindable property is set.

The cause is the auto-property form itself. A CLR property that backs a BindableProperty has to forward to GetValue and SetValue on that property. Otherwise it is just a second storage slot under the same name. Anything that reads the CLR property gets the value's default, not what the binding delivered. For the bools it is false even though DoesPhoneNumberExist and IsNotLastRow default to true on the bindable side. For the collections and commands it is null. Anything that writes it skips the handlers entirely.

I am removing all thirteen auto-properties, not rewriting them one by one into forwarding wrappers inside this block. Nothing is changing in any other file, so the names these declarations use must still resolve after the removal. That covers nameof(PhoneTapCommand) and the rest in the BindableProperty.Create calls, plus any reads in the change handlers. I still need to check where those members come from once the auto-properties are gone. Before I call this done, I have to confirm that the project builds and that each name maps to a member that forwards to GetValue and SetValue. The only other members that could carry the names are those defined outside this declaration block.

The two comments that describe the split storage go away with the auto-properties, because the behaviour they warn about no longer applies. The comments on the defaults stay as they are. DoesPhoneNumberExist and IsNotLastRow default to true, SpecialityType and AddressLines default to null and can reach their handlers as null, and IsClearButton defaults to false. All of that is true regardless of the CLR surface.

There are edge cases to keep in mind. Code that read, for example, IsNotLastRow and got false will now get the bindable default of true when nothing is bound. That is a behavioural change for any caller that leaned on the old value. Callers that assigned SpecialityType or AddressLines in code will now trigger OnSpecialityTypeChanged and OnAddressListChanged, where before they did not, so those handlers have to tolerate being driven from code as well as from bindings. The handlers still have to cope with null collections. I also need to check pages that consume the card and set these properties in C#, because they probably relied on the silent no-op without knowing it.

A test should construct the card and set each property through its CLR name. It should then assert that GetValue on the matching BindableProperty returns the same value, and the reverse as well. It should check that the change handlers run when a value is set in code, for example that setting PhoneNumberObj or IsNotLastRow updates whatever those handlers drive. It should also check that an unbound card reports true for DoesPhoneNumberExist and IsNotLastRow and false for IsClearButton.